The folder screen code in the IxbeLio.UI.Folder namespace has a habit of copying a value into a local variable only to return it or pass it on at once. This happens in the MessagingCenter handlers for ShowFolderInformation, ShowFolderMenu and OpenFolder, in the getters for the stored sort index and reference index, and in the folder sort-direction helper. The extra names add noise and make the methods longer than they need to be. I want these spots tidied so the code reads directly, with behaviour left exactly as it is today.

Today each of the three MessagingCenter subscriptions for FolderViewModel messages assigns sender to a local called theFvm and hands that to ShowFolderInformation, ShowFolderContextMenu or OpenFolder. The two index getters build a SettingsKey from App.ConnectTo and the cabinet's CabinetID, read an int through CrossSettings.Current.GetValueOrDefault with CurrentCabinetMdl.DefaultIndex or ReferenceIndex as the fallback, store it in IndexID, and return it. The sort helper works out DefaultIndexAscending or DefaultIndexDescending from SortDirectionForFolderList, places the result in SortOnColumn, and returns that. None of these locals is read a second time, so they serve no purpose.

My plan is the plain one: pass sender straight through and return the expressions directly. I am keeping the try/catch blocks and their current catch paths, because the getters depend on them when CurrentCabinetMdl or the settings call throws. Moving the expression into the return statement leaves it inside the try, so an exception still reaches the same handler. In OpenFolder the call stays inside its try as well. I could go further and turn the lambdas into method groups, but the OpenFolder handler has a try/catch around its body, which rules that out there. Doing it for only two of the three handlers would make them inconsistent, so I am keeping all of them as lambdas.

I need to check the edge cases. The type of sender is already FolderViewModel from the generic Subscribe<FolderViewModel>, so dropping theFvm changes nothing. The settings key strings and default values stay the same, so stored preferences such as "…12SortIndexID" still resolve. The ternary keeps its exact comparison with "Ascending", so the behaviour for any other value, including null, does not change. In the related file, the edit-rights check that returns the awaited FolderActionCheckAsync result gets the same treatment, since that result also sits in userHasRights only to be returned.

Because behaviour must not change, tests should lock it down. The getters should return the stored value when a key exists and the cabinet default when it does not. The sort helper should give ascending only for "Ascending". Each of the three messages should still call its handler with the same view model instance.